Hardening a folder's permissions with icacls can fail quietly. When that happens, the folder keeps its inherited permissions and nothing reports it. A failed hardening should surface as an error that includes the folder, icacls's exit code and its output, rather than being silently treated as done.

Komut.AclSertlestir is an expression-bodied method. It calls Calistir on icacls.exe with /inheritance:r and full-control grants for Administrators (S-1-5-32-544) and SYSTEM (S-1-5-18), then discards the result. If icacls fails, for example because the folder is missing or access is denied, the caller carries on as if the folder were restricted. I want to keep the result, check Ok, and throw InvalidOperationException with the folder path, Kod and Ozet. The method returns void and its callers expect it to either finish or fail, so an exception fits better than changing the signature.

The same icacls call is also written out inline elsewhere. Guncelleyici.KlasorHazirla needs the identical check and throw. MevcutKurulum works with string error returns, so there it should return the message instead of throwing. A test should run the real method against the stub icacls.exe on a nonexistent folder, assert that it throws, and check that the message contains "icacls.exe 2".